At game over, the log shows only the distance, collectables and turrets destroyed. The highscore table fetched from the server never appears anywhere. Players and testers running the game should see that table, name by name with each score, when a run ends.

In MainUI, the game-over handler prints one summary line and then pushes the leaderboard updates to PlayServiceManager. Nothing uses the table that JSONHighscores already fetched. SaveGameManager keeps that table as two space-separated strings, GetNamesTable and GetHighScores, stored in the same order. I'll split both strings and print one heading followed by one indented line per entry, pairing names[i] with scores[i]. I'm using the stored strings rather than requesting the table again, because the data is already there and game over shouldn't wait on a web call. I'll bound the loop by both array lengths so a mismatch can't index past the end. I'll skip empty names, since a trailing space in the string probably leaves an empty last element.

In the test, I'll capture console output around PlayToGameOver and assert the heading and the ordered entries, for example "Bo 1000002" before "Ada 1000001". Capturing stdout is already done by hand in another test, so a small Printed helper in GameTest makes sense, with the old writer restored in a finally block.